Several local variables and parameters across the UI and game scripts have vague or misspelled names, for example "propObjectUI" in the prop-click handler, "hight", "velue" and "targetGameObjcet". Rename them so each name says what it holds and is spelled correctly, without changing behaviour, so the code is easier to read.

In the click handler of UI_PopPropUI, while the game status is Gaming, the local propObjectUI holds the UI_PopPropObjectUI component of the clicked object. It is checked for a positive count, stored as curSelectUI, read for getPropData, and ShowUI is called on it at the end. The name says only what type it is. Because the class also tracks curSelectUI, a reader has to work out that this local is the prop that was just clicked. Calling it clickedPropUI says that directly.

This is a pure rename inside the method body. The count check, the status change to ChooseUseProps and the random lattice pick all stay as they are. The same kind of cleanup is going into other scripts, such as fixing hight, velue, Objcet and paushButton. The pause handler's new name has to be matched where it is subscribed. Nothing here should change at runtime, so a compile and a quick pass over prop selection should be enough to check it.